On the developer options screen, the local and registered notification lists have three problems. If either list fails to load, the section is never drawn and the screen gives no sign of the failure. When loading does succeed, the result is applied from a background thread rather than the UI thread. The entries are also not in time order, so reading the schedule is hard. The memory logging tick also appears to leave process objects undisposed. I want the section always drawn on the UI thread, failures shown as an error entry, and entries ordered by time.

In InitializeAsync, a Task.Run that is not awaited fetches localNotifications and then registeredNotifications from _devOptionsService, and calls RenderNotifications at the end of that same lambda. That means Notifications is assigned on a worker thread, which bindings may not handle well. If either fetch throws, RenderNotifications is never reached and the section stays empty. I plan to wrap both awaits in try/finally and marshal the render through Device.BeginInvokeOnMainThread in the finally block. A list that did not load then stays null, and RenderNotifications can probably show its error entry for it. This needs checking in RenderNotifications itself. I am not catching the exception inside the lambda. It still ends the task as before, but the UI now always gets a render.

The ordering relies on OrderNumber, which is currently NotificationTime.Ticks % 100000. That keeps only the sub-10ms remainder of the time, so the sort is effectively arbitrary. Dividing Ticks by TimeSpan.TicksPerMinute gives minutes since year 1, which is monotonic in time. For present-day dates the value stays inside int range. Notifications that fall in the same minute tie, and since LINQ OrderBy is stable they keep their source order. I think that is acceptable.

In the memory logging path, currentProcess is probably created by Process.GetCurrentProcess on every tick and never disposed. I can dispose it once the memory string has been built, because none of its properties are read after that point.

A test should check three things. First, when GetLocalNotifications throws, the notifications section still renders, with the error entry and on the main thread. Second, the entries come out in ascending time order across different minutes. Third, the timer keeps working after the process object is disposed.